The institution-prize pages break or misbehave in several everyday cases. A postulant who has not yet registered an institution and opens their profile gets an error page instead of the form to create one. The edit form accepts and saves data that fails validation. When validation does fail, the page cannot be redrawn because the prize list is missing. Upload problems on a brand-new institution send the user to an edit page for a record that does not exist. Also, any signed-in user can currently change an institution that is not theirs. Each of these should land the user somewhere sensible.

The GET action near the top of the controller, probably Perfil given how it is reached by user id, looks up the institution with FirstOrDefault on UserID and then reads institucionPremio.UserID straight away. For a postulant with no institution yet, that lookup returns null and the next line throws. The natural destination for that user is the creation form, so I redirect to CrearNuevaInstituciónPremio when nothing is found. A test can open that profile for a fresh POSTULANTE and expect the prize description in the response, since the creation page lists prizes.

In the POST EditarInstitucionPremio, the first statement is ModelState.Clear(), which wipes every binding and validation error. Because of that, ModelState.IsValid is always true and the else branch with the "Ha sucedido un inconveniente" message never runs. Invalid input goes straight to saving. I drop the Clear call so validation decides again. Once that else branch becomes reachable, it returns View(institucionPremio) without rebuilding the prizes dropdown, and the view would probably fail on the missing ViewBag data. So I call PremiosDorpDownList(institucionPremio.PremioID) before returning, which also keeps the user's chosen prize selected. The helper's odd spelling is how it is already named, and I leave it alone.

Ownership is the next point. The posted model carries InstitucionPremioID, and nothing stops a user from posting someone else's id. Inside the valid branch, before any file handling, I load the stored record with GetInstitucionById. If it exists and its UserID differs from User.Identity.GetUserId(), I redirect to the Inactivo action on Account, a page the application already has. When the record is null, as for a new institution with id 0, the flow carries on as before. I check here rather than trusting a hidden field, because the stored UserID is the only value the client cannot shape.

The same action serves both create and edit. Its early returns for a folder outside the allowed roots and for an unaccepted file type always go to EditarInstitucionPremio with the InsticionID route value. For a new record that id is 0, so the user lands on an edit page for nothing. I pick the target from the id instead: CrearNuevaInstituciónPremio when it is 0, EditarInstitucionPremio otherwise. I keep the InsticionID route value as it is, since I have not checked what the edit action binds it to.

Tests should cover four things. A user without an institution reaching the profile sees the creation form. An invalid post re-renders the form with the prize list and saves nothing. A post that targets another user's InstitucionPremioID is redirected and leaves the stored row unchanged. A rejected upload on a new institution returns to the creation page. The existing test that saves an image and a document into the site folders should keep passing.